In the method that reopens a saved filter, the three branches that rebuild the centralized report, the monthly report and the response view all split the filter's '@'-separated Query into a local list named `test`. That name says nothing about what the list holds, which makes the field-by-field mapping harder to read and review, and it looks like leftover scaffolding. Please give that list a name that says it holds the parsed Query fields, in all three places, with no change in behaviour: the same fields must still go to the same controls in the same way.

The method branches on `filter.KindOfFilter`. Each branch splits `filter.Query` on '@' into a `List<string>` named `test`, then reads it by index. The centralized report branch maps index 0 to `CR.filter1.EXFilter`, 1 and 2 to the from and to times with the 1993-09-13 defaults when empty, 3 and 4 to the queue and extension text, and 5 to a 1-based range index. The monthly report branch maps 0, 1 and 2 to `MR.ques`, `MR.exts` and `MR.src`. The response branch maps 0 through 11 to `R.Filter1` properties, skipping 4 and 9, and reads 12 and 13 only when the list's count is large enough.

Nothing is broken. The problem is only readability. `test` suggests a throwaway variable, while this list is the actual decoded form of a persisted filter string. The comments next to it already talk about Query fields, so calling the list `fields` matches them and makes lines like `R.Filter1.TTb = fields[10]` read as what they are.

I could go further. I could turn the magic indices into named constants, pull the split into a shared helper, or clean up oddities like `(fields[1] == null ? "" : fields[1]).ToString()`, which can never see null after a `Split`. I could also add bounds checks before reading indices 1–5 or 1–11. Each of those changes behaviour or broadens the scope. Bounds checks, for example, would swap an exception for silent defaults on malformed queries, and that is a behaviour decision that needs its own review. So I'm keeping this a pure rename: same expressions, same order, same parsing calls, only the identifier changes. The name `fields` is local to each branch, so I reuse it in all three without any clash.

Since each `test` is a local declared inside its own branch, nothing outside the method can refer to it. I do need to catch every use, including the `test.Count() > 12` and `test.Count() > 13` guards in the response branch, because missing one would fail to compile rather than silently misbehave. After the change I'll search the method for any remaining bare `test` reference to confirm the rename is complete.

The odd cases stay exactly as they are. A Query with fewer '@' segments than expected still throws when it is indexed. An empty time segment still falls back to the fixed default date. The optional 13th and 14th fields are still read only when present. `int.Parse` on the direction, status and range segments still throws on non-numeric input. I'm not touching any of that here.

A test should check that behaviour is unchanged. For each of the three filter kinds it would take a known Query string, reopen it, and assert that every mapped control or `Filter1` property holds the same value as before. That includes a response query with exactly 12 fields, where `DIdIn` and `EXNameFilter` are left alone, and one with 14 fields, where both are set, plus a centralized query with empty time segments to check the midnight and 23:59:59 defaults. Because these branches build UI objects, this is probably easier as a manual smoke check than as an automated unit test. A clean compile already covers most of the risk of a rename.